Activity scheduling kinds go by many different names across the code, such as Workload, Fixed, Calculated, Activity and FixedDuration. Each part of the code uses its own name for what is really one of only two states: scheduled automatically or not scheduled. That makes it hard to tell what a check really means, and easy to get wrong. Backlog planned workload should follow the same single two-state vocabulary as the rest of activity scheduling, so every component agrees on which value an activity contributes.

When the requirement query side builds backlogs, it sums each activity's planned workload. It does this once per owner-filtered backlog and once for the default backlog, which takes every activity realizing the package. In both places it picks Workload when SchedulingKind equals ActivitySchedulingKind.Workload, and FixedPlannedWorkload otherwise. The scheduling kind is being reduced to a two-state form across the activity components, NoScheduling and AutomaticScheduling, so the Workload member no longer fits. The intent behind "scheduled by workload" is an activity whose Workload is computed by the scheduler, which is the automatically scheduled one. I map it to AutomaticScheduling. That matches the progress calculation elsewhere, which also takes Workload for AutomaticScheduling children. I could keep old names as aliases, but that keeps the ambiguity this work is meant to remove.

Nothing else in these sums changes. An empty activity set still sums to 0. The default backlog still uses no owner filtering, and its Position fallback of 32767 stays as it is. Other roll-ups that choose between Workload and FixedPlannedWorkload probably deserve a look to confirm they pick consistently. A test should build a package whose activities mix automatic and non-automatic scheduling with distinct Workload and FixedPlannedWorkload values. It should then assert the per-owner and default PlannedWorkload totals, and check that an empty set gives 0.